Several actions in the invoice window go wrong when something fails or in an unexpected order. If saving hits any error other than a duplicate reference, or PDF export fails, the error is not reported and can bring the application down. If the user answers "Yes" to save unsaved changes on close and the save fails, the window closes anyway and the edits are lost. Deleting an invoice and then closing still offers to save the deleted invoice back. Every failure should be reported to the user with its message, a failed save should keep the window open with the edits intact, and a deleted invoice should never come back.

Today ButtonSave only catches the duplicate-reference case and shows msgBoxDuplicateRefContent. Any other exception escapes an event handler, and in WPF that probably ends the process. The PDF export handler awaits MyUtils.GeneratePDF with nothing around it, so a failure there escapes an async void method in the same way. The delete handler calls DB.DeleteFacture, reloads MainWindowDataGrid's factures, and closes. Because ViewModel.isDirty is still set, the unsaved-changes check then runs against an invoice that no longer exists, and answering Yes would write it back.

For the unexpected errors I am using the same pattern as the other handlers in this work. A general catch shows txtErrorUnknown followed by ex.Message. It goes after the existing duplicate-reference catch so that case keeps its own dialog. If the export fails I return before the "open the PDF?" prompt, because there is no file to open. In the close prompt, I do not add a separate success flag on the Yes branch. I return !ViewModel.isDirty right after calling ButtonSave. That relies on the save running to completion before ButtonSave returns, and on a failed save leaving the invoice dirty. Both assumptions need checking against ButtonSave and the view model, and a comment should state them. For delete, clearing isDirty before Close() is the smallest fix. The alternative is a special "deleted" state that the close check would have to learn about.

A test should cover the data-layer side. A saveFacture that fails partway must roll back completely, and saving the same invoice again afterwards must write it in full. Otherwise a failed save reported here could leave stray rows behind. In the window itself, the cases to check by hand are these. A failed save during close keeps the window open and still dirty. A successful one lets it close. Cancel behaves as before. Deleting and then closing shows no prompt.